The message buffer code in Module1.4.cs does not compile. It handles parsing and storing messages as text and binary, and it refers to many opaque native types that are declared nowhere: the match-action message class, several template helper types in the GscPLC namespace, and a set of iterator and container types in std. We want the class to build again. None of this code has to run, since no job reaches it. It only needs to compile alongside the rest of Module1.

Module1.4.cs uses pointer types that the compiler cannot resolve. Among them are GscPLC.CGscMatchAction (through bly), the iterator types std.mo and std.nk (through bmx, bng and bni), and std.mw, std.mx, fs, my and mz (as parameters of the native store and parse imports such as bnl through bnt). The file holding the opaque type declarations already has such placeholders: GscPLC has TPlcActionEventDataRecord, and std has a long run like lm, ln and lo. The new names just aren't among them yet.

Every use is through a pointer, and nothing reads the layout from managed code. So I am declaring each one the way its neighbours are, as an empty sequential struct with Size = 1. I will not try to model real fields. Guessing layouts for code that nothing executes would only add risk. The GscPLC group gets CGscMatchAction plus fs, my, mz, na, nb and nc. The std group gets mo, mv, mw, mx, nf, ng, nj and nk. Together these cover the names the message buffer code needs. A short comment says they exist only for that code and that no job reaches them. The names go in the namespace the callers qualify them with. The std ones are written std.xxx, while the GscPLC ones are written GscPLC.xxx or come in through a using directive.

Other pieces have to land at the same time. The import declarations for this code need their own new file, the GscMessageClass enum needs its GscMessageClass_* members, and the calls to old helper names need renaming. The test is simply that the whole project compiles. Existing jobs should behave exactly as before, because nothing new runs.